The brace slope setters only take a FamilyInstance for the brace. This means callers that hold the brace as a plain Element have to cast it first, or cannot use these setters. The top and bottom cut-angle setters should accept any Revit element for the brace, so the new opening-extension update code can set brace slopes directly. Results for existing FamilyInstance callers should not change.

Right now SetBracingTopSlope and SetBracingBottomSlope take the brace as a FamilyInstance and pass it to AngleBetween. AngleBetween also asks for two FamilyInstances, but it only reads Location, casts it to LocationCurve, takes the Curve as a Line and uses its Direction. Location is defined on Element, so nothing in the angle math needs FamilyInstance. I am widening AngleBetween to take (Element, Element) and the brace parameter of both setters to Element. I leave topMember and bottomMember as FamilyInstance, because callers probably get them from FramingBeam.GetBeamAndSplittedBeams, which returns FamilyInstance. Those still fit AngleBetween, since a FamilyInstance is an Element.

Existing callers that pass a FamilyInstance still compile, and their behaviour does not change. I still need to check how each setter writes the angle back to the brace. If that path uses any FamilyInstance-only member, it has to move to Element-level parameter access. An element without a straight LocationCurve still gives a null direction, and the existing null check should turn that into no angle, so the setter writes nothing. A test should show that a brace passed as a plain Element gets the same slope as before, and that a brace with a non-line location is left untouched.